In SoundService, the setters for MusicOn and SFXOn each take four lines of braces for a single PlayerPrefs write. Their getters are written on one line. The setters should match that one-line style so the class reads consistently and is easier to scan, and neither property's behaviour should change.

Today MusicOn and SFXOn read their state with a one-line getter, PlayerPrefs.GetInt with a default of 1 compared against 1. Each setter, though, spreads a single statement, PlayerPrefs.SetInt with value ? 1 : 0, across an opening brace, the body and a closing brace. Nothing is wrong with the logic. The only issue is uneven formatting inside the same property, and it adds vertical noise to a small class.

I'll put each setter on one line in the same style as its getter. I'm keeping the block-bodied form rather than switching to expression-bodied accessors, because the getters use braces and return. Mixing styles would just move the inconsistency somewhere else. The keys, the 1/0 encoding, the default of 1 and BGMVolume all stay as they are, and nothing else needs to change. This is a whitespace-only change, so existing behaviour tests of the toggles are enough. No new test is needed.